The serialization code for text parameters in the shape library is cluttered with casts that add nothing: every boolean written is wrapped in a Boolean cast, margins are cast to Int32, boolean literals are cast when compared or assigned, and the version 2 read goes through throwaway locals. This makes the Write and Read paths harder to scan and to keep in step with each other. I want this code tidied to match the cleanup being done elsewhere in the library. Saved files must stay byte-for-byte compatible, and files in the older versions must still load.

Today VETextParameter's Write method writes a presence flag for Margin followed by its Left, Right, Top and Bottom. It then writes a presence flag for Enclose followed by the enclosure itself, then IsOutline, then the pen parameter. Every flag, margin side and IsOutline goes through an explicit (Boolean) or (Int32) cast. ReadVer1 compares the booleans it reads against (Boolean)true. The version 1 branch of Read assigns (Boolean)false to IsOutline. ReadVer2 reads into isOtl and pen_prm only to assign them straight on. None of this changes behaviour. It is noise.

The one real risk is the BinaryWriter overload. A cast is only redundant if the expression already has that type. If Margin.Left were a short, long or float, dropping the (Int32) would pick a different Write overload and silently change the file layout. That would break ReadVer1, which reads the four margins back with ReadInt32. The margin is probably a System.Drawing.Printing.Margins, since the mold code builds a Margins from it, and those sides are int. I still need to confirm the declared type of Margin before removing those four casts. I also need to check that IsOutline is a plain bool and not a nullable or some other type. I'll keep the field order exactly as ReadVer1 and ReadVer2 expect. I'll leave the == true comparisons in place, since this is only about dropping casts and not about restyling the conditions.

A test should round-trip a VETextParameter through Write and ReadCreate in several cases: with and without Margin, with and without Enclose, and with IsOutline both true and false. It should compare the produced bytes against output captured from the current code, so any change in an overload shows up. A stored version 1 stream should still load with IsOutline false and a default PenParameter.